The slicing code in the Main MonoBehaviour is hard to read because several local variables and one field have misleading or unconventional names. The field holding the transform's parent before slicing is called as if it stored a name. The helper that returns a random plus or minus one calls its result a generic "num". The error-placement loop uses capitalised locals, and the generated GameObject names sit in variables called "str". I want these renamed so each name says what it holds, with no change to behaviour, so the code is easier to maintain and review.

Main records the transform's parent in a Transform field when createSlice is called. Near the end of sliceThread, after a yield, it reparents the object back to that transform and deactivates it. The field is called parentName, but it holds a Transform, not a string. Anyone reading the SetParent(this.parentName) call might think a name lookup happens there. The real purpose is to remember the original parent, so originalParent is the right name. The field is private by default, so it is probably used only inside this class. I still need to search the project to confirm nothing else refers to it before renaming.

getRandom loops until UnityEngine.Random.Range(-1, 2) gives a nonzero value. The integer Range excludes its upper bound, so the possible values are -1, 0 and 1, and the loop keeps only -1 or 1. The value is a sign, so sign describes it better than num. I'm keeping the loop and the method name as they are. Rewriting it to pick a sign in one call might be tidier, but it would change how many random draws happen. That could shift any sequence that depends on the seed passed to createSlice, and this task is about readability only.

In the error-placement loop, the locals Row and Col use PascalCase, which in C# looks like properties or types. They also read almost the same as the _row and _col fields. Renaming them to row and col follows normal local-variable style. It does not clash, because the fields keep their underscore prefix. The indexing into errorArr and the cnt counting stay exactly the same.

In the piece-building loops, str and errorStr each hold a formatted name. That name is given both to the container object in piecesObjArray or errorObjArray and to the child RawImage object. sliceName and errorName say what the strings are for. The errorName formatting still reads cnt-- inside string.Format, so the numbering keeps its post-decrement order. I'm leaving that expression exactly as it is, so the error names come out identical.

Nothing outside these spots needs to change, apart from checking other files for any reference to parentName. These are plain renames of locals and a private field, so the compiler will catch any use I miss. For a test, I'd compare the hierarchy after slicing with the same seed and arguments before and after the change. The check covers piece and error object names, and confirms the object is reparented to its original parent and deactivated afterwards. The output should match exactly.